The readiness states that every assigned unit checks between steps now go by the names Ok and Ko instead of Ready and NotReady. AU3x8305 still compares against the old names in its PreInit, PreTest and TestComplete phases, so it no longer lines up with the shared readiness type and will not build alongside the other units. The class should use the new names and keep its behaviour: each phase stops at the first check that does not succeed and returns that result. A Ko result in TestComplete must still close the files in the working folders.

AU3x8305 follows the same pattern in every phase. It calls a helper from My.Component such as IsValidApplication, CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists, CloseOtherFiles, CloseAllFilesInJalralorFolders or FinalTasks. It then compares the returned ReadyState against AssignedUnit.ReadyState.EnuReadyState.Ready. On a mismatch it calls TraceHelp.FinTrace with the phase name and returns the result at once, except that a NotReady result in TestComplete first closes the files in the working folders. In PreInit that early return happens before the folders are emptied, so an unusable application never triggers a delete. I want all of that ordering to stay exactly as it is.

What has to change is the vocabulary. The enum members are now Ok and Ko, and AU3x8211, AU7x6101 and AU3x8702 are being moved to them in the same way. This file still names Ready and NotReady, so it no longer matches the shared type. Each "<> Ready" becomes "<> Ok". The one positive test, "= NotReady", becomes "= Ko".

That positive test is the spot that needs care. In TestComplete the outer check catches any result that is not Ok. Inside it, only a Ko result closes the files in the working folders through CloseAllFilesInJalralorFolders. If that close itself does not come back Ok, its result is returned in place of the original one. Any other non-Ok state skips the close. If I mapped the inner branch wrongly, for example by turning it into another "<> Ok", every failure would start closing files. So NotReady has to map to Ko one for one, and the comparison stays an equality. The comment inside that branch still says "NotReady" and "non-Ready"; the meaning still holds, so I leave the wording as it is.

I could add Ready and NotReady back as aliases with the same values as Ok and Ko, so this file would compile unchanged. I would rather not. Two names for one state invite the kind of mix-up that the nested TestComplete branch cannot afford. The other units are also being moved to the new names, so keeping aliases alive for one class gains nothing. Comparing against raw integer values would be worse, because the intent would disappear. A plain rename at each use keeps the code readable and matches how the neighbouring classes read.

Beyond this file, I still need to search the project for any remaining use of EnuReadyState.Ready or EnuReadyState.NotReady. That includes the PreInit, PreTest and TestComplete helpers themselves and the other AU classes not touched yet. Any leftover reference will fail to compile, which at least makes it easy to find. I should also check whether anything maps these states to text or persists them by name, because a rename could change what is displayed or stored.

A test should pin down behaviour rather than spelling. For PreTest, feed in a non-Ok result at each check in turn. The returned object should be that exact result, and the later checks should not run. For PreInit, a non-Ok result from IsValidApplication must return before the folders are emptied. For TestComplete, a Ko result must invoke the folder close and return its result when the close is not Ok. A non-Ok, non-Ko state must return the original result without closing anything. A path where every check is Ok should run CloseOtherFiles, the folder close and FinalTasks in order.